The list overload of Transform for user search-by-name results does not work: it hands the generic list helper its type arguments in the wrong order, so the entity list cannot be turned into a list data contract. It should convert correctly.

The list overload of Transform takes a CustomList of UserSearchByNameQueryResultSet and calls TransformEntityListToDataContractList with the entity type first and the data contract type second, passing the single-item Transform as the converter. The helper's generic parameters probably expect the data contract type first and the entity type second, which is the order its result, CustomListDataContract of the contract, suggests. With the arguments swapped, the list and the Transform method group no longer match the declared parameter types. That likely causes a compile error or picks the wrong overload, so the result set list cannot be converted.

The fix is to swap the two type arguments: data contract first, then entity. The call itself and the item-level Transform stay the same. I still need to check the helper's declaration to confirm this order, and to see whether other list overloads in the file use the same pattern. A test should transform a populated list and an empty one, and check that the count and each item's fields match.